The fragment's text stripper loses spaces in plain text: a single space between words disappears, and a run of n spaces comes out as n-1. Only the one space that terminates a control word should be dropped, so extracted text keeps its word spacing.

Right now the control-word reader stops at any symbol that SymbolShouldBeSkipped accepts. It steps i back by one so that the caller's i++ visits the delimiter again. The caller then drops every skipped symbol except a space whose previous character is also a space. That rule is meant to get rid of the space after a control word. It also catches every ordinary space in the text, because a lone space between two words follows a letter, not a space. So "a b" loses its space, and a run of spaces loses one. The code cannot tell a delimiter space from a text space by looking back one character.

I want the control-word reader to consume the terminating space itself. It should step back only when the delimiter is something other than a space. After that the caller can keep every space and go on dropping the other skipped symbols. This puts the decision where the context is known, instead of guessing from text[i - 1]. It also removes the i != 0 special case.

A control word followed by two spaces should then yield exactly one space. A control word ended by a non-space delimiter still has that delimiter revisited by the caller.

Tests should cover:
- a single space between words is kept
- a run of spaces keeps its full count
- a control word's trailing space is dropped
- a non-space delimiter after a control word is still handled as before

Existing tests that expect n-1 spaces probably need updating.